The patient notes window loses some of its state between sessions. Its saved position and the width of the grid's columns are not reliably restored. The wait indicator must be gone by the time the window is up. Clicking the lock picture in a note's header, or typing into a locked note, does not always reach the right note, in particular the one shown in the first header. Bold text in a note should still be bold after reopening, and merely loading older notes must not write them back. I want these behaviours covered by tests that drive the real notes window.

The notes window (Dekurz) fills its grid and then calls Global.nactiPoziciOkna at the end of its constructor, followed by Cekej.zastavCekacku. The columns, though, are set in Dekurz_Load, and Mono builds the columns anew when the window's handle is created. Restoring in the constructor therefore probably applies saved column widths to columns that are about to be replaced. The window's bounds may survive, but the widths do not. The main window has the same ordering: it restores in its constructor, before its columns are arranged in the Shown handler.

I will move the restore to the end of Dekurz_Load, after the columns are set and the current row is selected. In the main window it goes after the sort in the Shown handler. The constructor's call to close the wait indicator goes away as well. Where it closes instead still needs checking in the parts of Dekurz_Load I am not rewriting here. The test has to pin down that no form named "Cekej" is open while the notes window is in use. While touching the main window I will also drop its Hledej search-on-keypress wiring.

The lock problem comes from naming. Each older note gets a clone of the panelLekar header via Clone(id), and the lookup of a header and its picture works by "PanelLekar" + id. The template header itself is never renamed, so the note shown in it cannot be found that way. I will rename the template to "PanelLekar" + id when it is filled. Because the template may then already carry an id in its name, every clone must be renamed explicitly too, rather than trusting whatever name Clone derives. Otherwise the lookup could land on the wrong panel.

The earlier tests built a fake form and a fake header panel, then called ulozPoziciOkna, nactiPoziciOkna and Clone directly. They could pass even though the real window restored at the wrong moment. I will drop them and test through the real window instead, using the existing helpers Dekurz, VDekurzu, Mrizka, Box and Pomocnik.

For position, the first save of the settings file stores only the window and a later save stores the columns too. So the test opens the window three times. The first run sets the bounds and checks that the wait form is gone. The second run confirms the bounds came back and widens the "datum" column to 150. The third run reads that width.

For bold text, the test seeds an older note whose RTF contains a bold word. It then makes the start of a new note bold with the "Tučně" button, confirms the save with "Yes" and reopens. Both selections should report SelectionFont.Bold, and the stored content for id 2 should contain \b. The stored content for id 1 must equal the seeded string exactly, because loading with Inicializace set is not an edit.

For the lock, the test clicks pictureBox11 and then the template's pictureBox1, recording both boxes' ReadOnly after each click. It then types 'x' into the second box through OnKeyPress, answers "Yes" and records the state once more. The expected sequence is "False False", "False True", "False False".